Solving a board in GameCore goes through a general solution-counting routine with a limit, an out parameter and two extra overloads, though the game only ever needs one solution for the current map. The wanted outcome is a plain Solve that returns the first solution as a digit string, or null when there is none. This keeps the solver's public surface small and easy to follow.

Today Solve calls CountSolutions with a limit of 1 and reads the solution back through an out parameter. CountSolutions checks that the map is a perfect square of side at most 9 and that every digit lies in range, then builds a Solver. It returns Run's count and turns firstSolution into a string. A second overload exists only to drop that out parameter. My plan is to fold this into Solve alone. It builds the grid from the map's digits, runs a Solver with a limit of 1, and returns null if firstSolution is null. Otherwise it builds the string from firstSolution. This is simpler than keeping a counting API that only wraps the single-solution case. Before I delete CountSolutions I still need to look at every caller. The seeded generator just below this method blanks cells "while the puzzle keeps" something, and it may rely on counting solutions.

Dropping the length and digit guards changes what happens with a malformed map. It would now go straight into the grid and the Solver instead of returning zero. I need to check how Solver behaves on such input and which callers can pass one. GameController.FindResult is a likely caller, and I want to check what it passes when it falls back to Solve. A test should pin down two things: Solve returns the known solution of a shipped 4x4 level, and it returns null for a map with contradictory clues.